When a connection that uses Siteminder as its EP auth scheme is saved to an auto-logon (ALF) string, the stored Siteminder credentials are the SAP user name and password, not the separate Siteminder user and password configured on the connector. Reading the string back then gives wrong Siteminder credentials. There is also a problem when a manager with no connector fills a logon table from such a string. Siteminder credentials need to survive a save-and-load round trip on their own, both into a connector and into a logon table row, and the SAP user name has to stay unchanged.

In the V8 save path, when `sapConnector.EPAuthScheme` is Siteminder, the code builds the Siteminder part with `CreateSiteMinderString(sapConnector.SMUrl, sapConnector.UserName, sapConnector.Password)`. So the Siteminder section holds the SAP logon user and password, and `SMUser`/`SMPwd` are never written. The fix is to pass `SMUser` and `SMPwd` there, so the saved string keeps two separate credential sets.

On the read side, the branch that fills a table row parses field 18 into `x` and writes it to `dtrow["EPAuthScheme"]`. It also assigns `sapConnector.EPAuthScheme` and then tests that property. When the table overload runs on a fresh `ALFManager` with no connector, that assignment probably hits a null connector, and in any case the table path should not write to a connector. I plan to drop the assignment and compare `(EPAuthScheme)x` directly. The parsing of field 19 that follows stays as it is, and I still need to check that it puts the SM values into the row's `SMURL`/`SMUser`/`SMPWD` columns. One edge case is a non-numeric field 18: `TryParse` leaves `x` at 0, so the Siteminder branch only runs when the value really matches.

The test should do a full round trip. It saves an app-server connector with user "DEVELOPER" and distinct Siteminder user and password. When loaded into a connector, the SAP `UserName` must stay "DEVELOPER" and `SMUser`/`SMPwd` must come back as set. Then a brand-new `ALFManager` without a connector fills a `DataTable` with the full set of logon columns, and the row must carry "DEVELOPER", "jdoe" and "jdoe-pass" in `UserName`, `SMUser` and `SMPWD`. This pins down both the save fix and the connector-free table path.